The wizard's save-template and summary steps no longer react when they are entered. Their Enter handlers still point at the old tab page names, which the form's pages no longer use. Each step needs to set up its buttons and messages again when the user reaches it.

ShowSummaryStep and ShowSaveTemplateStep are tied through Handles clauses to SummaryTabPage.Enter and SaveTemplateTabPage.Enter. The wizard's tab pages now seem to use step-numbered names. The sibling handlers on this form are moving to StepOnePage and StepTwoPage in the same way. So these two clauses probably point at WithEvents fields that no longer exist, and the project will not build until they are fixed. I will rebind them to StepFivePage and StepThreePage rather than rename the pages back, to stay consistent with the rest of the form.

The numbering is unclear to me. Save-template is bound to StepThreePage and summary to StepFivePage, yet the first step's label reads "Step 1 of 4". Before committing I need to check in the designer that these two controls really are the save-template and summary pages.

A test should enter each page and confirm two things. On the summary page, NextButton reads "&Finish". On the save-template page, CloseButton and RefreshButton are hidden.